When no BELDEREN manager is found, a belderenException raised during the operation is silently swallowed. Nothing is committed, yet execution carries on to the access control warning check as if all went well. The failure should reach the caller so it does not go unnoticed.

Right now the catch for belderenException only acts when managerBELDEREN is non-null. In that case it checks the error code and builds a message from Resources.ErroriSMOperationFailed using ib.GetMessage with the error code, API and resource. When the manager is null, the block does nothing. The code then falls through to the access control warning check, even though nothing was committed. That hides a real failure behind a path that looks like success.

I will add a bare throw at the end of the catch. A bare throw keeps the original exception and stack trace, and the outer catch already sends it through ParseException, so the caller gets the usual translated error. Wrapping it in a new exception would make it differ from other failures. Because the throw sits after the manager branch, it probably also fires when a manager exists but that branch does not throw. I need to check that this is acceptable. The stale comment also has to be corrected. A test should pin down that a null manager makes the exception reach ParseException and that the warning check is skipped.